Backup listing code labels `backup_auto_` files with the `BackupType` member `Automatic`. The enum member is being renamed to `Auto`, so this code has to use the new name. That keeps the build working and keeps classification consistent with the rest of the app.

Two places in this service classify a backup file by its name. One probably lists the backups and the other probably describes a single file. Both check `fileName.StartsWith("backup_auto_")`, return `BackupType.Automatic` if it matches, and return `BackupType.Manual` for everything else, `backup_before_restore_` copies included. The enum member is being renamed to `Auto`, so both references need updating or the file stops compiling. I am only changing the name. The prefix test, the Manual fallback and the timestamp parsing with its fallback to `fileInfo.CreationTime` all stay as they are.

I could leave the old member in place as an alias, but then two names would mean the same thing. I also still need to check every other user of `BackupType`: UI labels, converters, and anything that stores the enum as a string. If the type is persisted by name, old data that says "Automatic" could stop parsing. A test should confirm that a `backup_auto_` file comes back as `Auto`, and that manual and before-restore files both come back as `Manual`.